When a quiz is published to an LMS, its passing percentage is dropped. SCORM 1.2, SCORM 2004 and AICC packages go out with no mastery threshold, so the LMS cannot pass or fail learners the way the quiz author set. Each format should carry the quiz's pass percentage.

Right now the publish step sends only the folder and the LmsData to WriteManifest or WriteAicc. Neither one knows about Project.QuizData.PassPercent. The SCORM item ends up with a title and nothing more. The AICC .au row leaves Mastery_Score as an empty field next to Max_Score "100". To fix this, I pass the pass percentage into both writers as an integer mastery score, and each writer puts it in its own format. SCORM 1.2 gets an adlcp masteryscore element holding the plain percentage. SCORM 2004 has no such element, so it needs an imsss sequencing block whose primary objective is satisfied by measure. Its minNormalizedMeasure is the percentage divided by 100. I format that value with the invariant culture so the machine's locale can't turn 0.8 into "0,8". The AICC row takes the raw number.

In the test, I publish once for each LMS type and check the output: masteryscore 80 in the 1.2 manifest, minNormalizedMeasure 0.8 in the 2004 manifest, and "100","80" in the .au file. AICC is the last type published, so the saved publish settings should now record type="AICC".